The gauge-fill code in ActiveSkill, Boss, BossAttackButton and related scripts is cluttered with throwaway temporaries and meaningless "* 1" multiplications. That makes simple ratio assignments hard to read. Tidy these up so each fill amount reads as a plain ratio, with gameplay behaving exactly as before.

In ActiveSkill, the skill-duration gauge copies SkillTimeLeft and SkillTime into T1 and T2, divides them with a stray multiply by one into T3, and only then sets Gauge_TimeLeft.fillAmount. The cooldown gauge does the same thing through SP3. None of these steps changes the value, because every operand is already a float or is converted to one. So I can assign SkillTimeLeft / SkillTime directly, and assign SP1 / SP2 directly. I keep SP1 and SP2 themselves: turning PM.SP and SP into floats is what makes this float division and not integer division, if both fields are ints. I haven't confirmed their types, so I'm not dropping those conversions. SkillTime is used as-is in the division, with no float temporary, but SkillTimeLeft is a float, since Time.deltaTime is subtracted from it, so it divides as float division whatever SkillTime's type. I should check that the result is unchanged.

The same cleanup applies in Boss and BossAttackButton: inline the string.Format temporaries and drop the "* 1.0f" factors. Division by zero behaves as it did before, because the expressions are the same. A quick play-through is enough to check the result: the gauges should drain the same way as before.